Several spots in the filter wrapper use needlessly roundabout expressions. A boolean comparison is wrapped in "? true : false", and some results go into a temporary variable that is used once and then discarded. This makes the code harder to read and review. Simplify these spots without changing any behaviour.

Four small places in this file carry redundant scaffolding. CanFilter stores the result of CanFilterEx in a local, then compares it against ErrorCode.KVERR_Success. The summary-info loop sets IsValid from "(currElem.isValid != 0) ? true : false", and that comparison already yields a bool. In the boolean OLE case, a bool local computed the same way is turned right back into "1" or "0". The source-charset setter puts FilterUtil.GetCharset(value) into a Charset local only to assign it to SourceCharSetEN. Each of these can become a single direct expression.

This is pure readability work, so what I care about is keeping semantics exact. The comparisons stay the same: nonzero for isValid, and IntPtr.Zero for the data pointer. The null guard in the setter and the comment that goes with it stay untouched. CanFilterEx is still called exactly once. No signatures or callers change, so nothing else needs editing. Existing tests should keep passing. If any are added, they should pin down that nonzero boolean data gives "1" and zero gives "0", and that IsValid follows isValid.